The tool's help text shows the command-line options in slash form, such as /hide, /iHW, /noRST, /cXML and /lERR, but the parser only accepts the dash forms. Users who type what the help shows get nothing: the flag does not take effect, and a port given as /COM3 is not picked up. Both forms should work, with the same exact, case-sensitive matching as now.

Today the argument loop compares each argument exactly against "--hide", "-iHW", "-noRST", "-cXML" and "-lERR". It treats an argument as the COM port only when its uppercased form starts with "COM". So a documented option like "/iHW" never matches any flag. It then drops through to the File.Exists check, where it probably fails quietly or is taken as something else. I'll accept the slash spelling next to the dash one in each comparison rather than rewrite the help text. That keeps existing scripts that use dashes working and makes the documented usage work too. I'll keep matching exact and case-sensitive instead of folding case, and leave "--help" as it is.

For the port, I'll strip leading slashes before the "COM" test and before storing the value in Core.ComPort, so "/com3" becomes "COM3". One quirk: TrimStart removes every leading slash, not just one. Because the flag checks run before File.Exists, a path spelled exactly like a flag would now be read as that flag, which seems acceptable. Tests should pin down that both spellings set the matching Core property, that "/COM3" yields "COM3", and that a wrong-case form like "/ihw" is still not taken as a flag.